The address-parsing block in the order sync code splits the receiver address into space-separated pieces and keeps them in a variable called `temp`. That name says nothing about what it holds. The same array drives the district lookups and, much further down, the street-address extraction, so a reader has to trace back to know what `temp[1]` or `temp[temp.Length - 1]` means. I want the variable to have a name that says it holds the parts of the address. Parsing, lookups and the stored street address must not change at all.

Right now the code trims `response.ReceiverAddress` and collapses any run of whitespace into a single space with a regex. It then splits the result on spaces into `temp`. With more than two tokens, it queries `SysDistrict` for a district LIKE token 2 under a parent LIKE token 1. If that finds nothing, it tries token 1 under token 0. With exactly two tokens, it tries token 0 as a district and then as a parent. Later, the street address comes from the same array. The code strips the last token out of the address and looks for "区" or "县" past position 0. Failing that, with more than three tokens it takes the text after token 2 plus one character. Otherwise it uses the last token on its own.

The problem is readability, not behaviour. `temp` is used in many places across two separate blocks, and the comments already talk about "token 0", "token 1" and "token 2". The name should match that idea of address parts. `addressParts` fits the existing comments and makes expressions like `addressParts[addressParts.Length - 1]` read as "the last part of the address". A name like `tokens` would also work. I prefer `addressParts` because this method handles other strings too, such as `newdeal` and `streetAddress`, and the extra word removes any doubt about which string was split.

I am deliberately keeping this a pure rename. The code invites other changes: building the where-clauses differently, pulling the repeated `newdeal.Replace(...)` result into a local, or splitting the lookups into helpers. Each of those can change behaviour in small ways, and mixing them into a rename would make it hard to check. So every condition, index, offset and query string stays exactly as it is, including the `addressParts != null` check and the `+ 1` in the substring. The comments around these spots already describe the behaviour in terms of tokens and need no edits.

The main risk is a missed or clashing name. Every use of `temp` in this method has to be renamed: the declaration, both lookup branches, and the street-address block further down. A leftover `temp` would either fail to compile or, worse, bind to some other variable. I still need to check the rest of the method for any other `temp`, or any existing `addressParts` in an enclosing or nested scope, because C# does not allow a nested local to shadow one with the same name. If `temp` is used in parts of the method I am not touching, those uses need the same treatment or a careful decision to leave them.

No other files should need to change. The array is a local created by `newdeal.Split(' ')`, so nothing outside the method can refer to it. A full build is still a cheap check that nothing was missed.

Since behaviour must stay identical, a test should pin down the current outputs for a few address shapes. Those are: a two-token address, a three-token address where the district lookup succeeds, and one where it falls back to city under province. Then a four-or-more-token address with no "区" or "县", which takes the substring after token 2, and an address where "区" appears only in the last token, so the stripped search does not use it. Comparing the district, province and `receiverStreetAddress` values before and after the rename shows the change is cosmetic.